The block-token decoder in the flowchart loader still hands back block types under names the rest of the editor no longer uses, such as the block-drop cursor code and row delete. Loaded blocks should get the same block types those places expect, so loaded charts behave consistently.

GetBlockTypeFromToken classifies each block when a chart is read. Index 0 is always forced to a fixed type, whatever its token. Tokens 0x40–0x5F become one of two types depending on whether the block is in column 5. Then come 0x70–0x75 Decision, 0x78, 0x7A Call, 0x7C–0x7E, 0x80–0xFF DecisionC, and Default for anything else. The BlockTypes members used elsewhere have been renamed; row delete, for example, now checks Enable and Return where it used to check Start and Stop. So the decoder must return matching members. I keep every token range and the column-5 split exactly as they are, and only swap the names: Enable for the first block, Return and Control for the 0x40–0x5F pair, Move for 0x78, Wait for 0x7C–0x7E.

Call, Decision, DecisionC and Default keep their names. The comment still describes the first block as Start, so I will check that it still reads sensibly. Other code that switches on the old names probably needs a look too. A test should pin index 0 to Enable for any token, and 0x40 and 0x5F in column 5 against another column. It should also cover each range edge (0x70, 0x75, 0x78, 0x7A, 0x7C, 0x7E, 0x80, 0xFF) and the gaps (0x3F, 0x76, 0x79, 0x7B, 0x7F), which must stay Default.